The trigger handlers work out whether the other object is a player with a redundant `? true : false` ternary on the tag comparison. The same clutter shows up across the project's scripts. It should read as a plain boolean expression, and gameplay behaviour must stay exactly the same.

In Splash_Explosion, both the enter and the exit trigger handlers check whether `other.gameObject.tag` is "Player" or "Agent". They then set `isPlayer` from a comparison wrapped in `? true : false`. The equality check is already a bool, so the ternary adds nothing. It only makes a reader stop and wonder whether something subtle is going on. I'll assign the comparison result directly in both handlers. The `Debug.Log` calls and the `OnSplash(true/false, isPlayer, other)` calls stay as they are.

The same pattern appears in Explosion, DeadZone and PlayerController. I'm cleaning those up in the same pass, along with other redundancies there: `== true`, `as GameObject` on a generic `Instantiate`, and `base.gameObject`. That keeps the style consistent. I considered switching to `CompareTag`, but that goes beyond a pure simplification, so I'm leaving the tag checks alone. Nothing observable should change. A test that enters and exits the trigger with a "Player" and with an "Agent" object should still see `OnSplash` receive `isPlayer` as true and false respectively.